The forms in AKUZ.Client each set their own FetchMode in designer code. OperationRoomWorktimeForm and OperationStageEventForm use FetchSingle, and other forms use a mix of many other values. Every form should instead use the standard default fetch behaviour, so data loading is consistent across the client.

Right now OperationRoomWorktimeForm and OperationStageEventForm set this.FetchMode to PriteTra.UI.FetchMode.FetchSingle in InitializeComponent. Across the client the picture is scattered. Other forms set Browse, StandardFetch, SelectLast, Automatic, Light, OnLoad, fmAsync, V20 and more. Nothing in these forms explains why each one picked its own mode, so behaviour probably differs between forms for no good reason. I am setting every one of them to FetchMode.Default so they all go through the framework's standard path.

Other routes are possible, such as dropping the assignment so the control's own default applies. I would rather write Default explicitly. It keeps the designer output stable and makes the intent visible. The other assignments in these blocks, such as MaximumSize, MinimumSize and Name, stay as they are. Whether each form still loads its data correctly under Default needs a look, especially forms that relied on single-record fetching. A test should open each form and confirm its data loads as before.